The serializer's write and read methods are cluttered. Almost every repeated-field block first copies the collection into a throwaway local, such as `roomDataList`, `list` or `coordDataList`, and then loops over that local or adds to it. The aliases do nothing and make a long, repetitive file harder to scan and review. The inconsistent names (`list` in one method, `doorDataList` in another) also hide that the blocks are identical. I want these blocks to read directly against the collection they work on. Serialized output and deserialization results must stay exactly the same.

In the writer, each list field such as `rooms`, `doors`, `chests`, `golds`, `enemies`, `breakables`, `traps` and `instances` is already held in a local taken from `obj` and null-checked. The code then declares a second local of the same type set to that first local, and the `foreach` iterates the second one. The readers do the same thing one level deeper. Inside each `do … while (reader.TryReadFieldHeader(fieldNumber))` loop, a fresh alias (`list`, `doorDataList`, `coordDataList`, `customPrefabList`, `enemyStatsList` and so on) is set to the target collection on every pass. The element is read with a null seed between `StartSubItem` and `EndSubItem`, and then `Add` is called through the alias.

Neither alias is ever reassigned, so each one holds the same reference as the collection it copies. Iterating or adding through it is identical to using the original name. The extra line is noise. In the read loops it also runs once per element, which hides the fact that all these blocks share one shape.

The fix is to delete each alias and use the original name directly. The writer loops become `foreach (RoomData current in rooms)` and the like, and the readers call `inventory.Add`, `items.Add`, `doors.Add`, `goldPiles.Add`, `startingPoints.Add`, `exitPoints.Add`, `prefabs.Add`, `free.Add`, `enemies.Add` and so on. I could instead pull these loops into a shared generic helper, since they differ only in type and field number. That would change the shape of a long hand-written serializer and risk slipping a field number or wire type in the process. Removing the aliases alone is the smallest edit that cannot change behaviour, so I'm keeping the loop structure, the `WriteFieldHeader` field numbers (8 through 15 in the writer), `WireType.String`, the sub-item token handling, and the comment about null-seeded elements exactly as they are.

Every alias points at the same object as its source, so evaluation order and what gets written or added stay the same. One thing to confirm is that the target name is in scope and still refers to the intended list at each call site. In the readers the collection local is set up before the `do` loop in code I'm not editing, so I should check that each `Add` now names that local and not some similarly named field. I also need to watch for collisions. The writer already has a local called `enemies` for `EnemyData`, and a separate reader method uses `enemies` for `EnemyStats`. These sit in different methods, so they shouldn't clash, but the types at each site are worth a glance. Because the reader aliases were scoped inside the loop body, removing them frees no name and shadows nothing.

Nothing outside these methods should need to change. The aliases were local and invisible to callers, and the public surface of `DTSerializer` stays the same. I will still build the whole project to catch any typo in a collection name.

For tests, a round-trip test is the right check. Populate an object with several entries in every repeated field, including the ones read in a loop such as inventory, rooms, doors, starting and exit points, prefabs, free coordinates and enemy stats. Serialize it, compare the bytes against output captured before the edit, then deserialize and assert that each list has the same count and order. An empty list and a null list should each be covered too, since the writer skips null collections.